The three loops that seed "UXDefault" rows for a user (user-defined fields, variable table and configuration table) name their working entity with a trailing "2", as if a first instance of the same kind lived nearby. Inside each loop there is only one entity, so the suffix misleads anyone reading or extending this code into looking for a counterpart that does not exist there. I want these locals to carry the plain entity-style names used for a single instance, with no change in what the loops retrieve, fill in or save.

Right now each of the three blocks opens a query (qrsUXDefault, qrsUXDefault2, qrsUXDefault3) and walks it until EOF. For every row it builds a fresh entity, sets ROLE_CODE to "UXDefault", LOGON_ID from _Entity.LOGON_ID and the key column (UID_CODE or VART_CODE), calls Trans.RetrieveEntity, and if the entity is not Verified it fills in the remaining columns, forces ACTIVE_BIT to false and calls Trans.SaveChanges. The locals holding those entities are ecZNUSRDFM2, ecZNVARTBM2 and ecZNCFGTBM2.

The problem is only in naming. The "2" reads like a second copy alongside an unsuffixed one, but each is declared fresh inside its own while body and used only there. When I come back to this method, that suffix makes me hunt for the "first" entity and wonder whether the two are supposed to interact. Dropping it makes each loop read as what it is: one entity per row, checked and possibly inserted.

I am keeping this to a straight rename and nothing else. The code suggests other tidy-ups, such as the way the not-verified branch reassigns ROLE_CODE, LOGON_ID and the key column that were already set before RetrieveEntity, or folding the three near-identical loops into a helper. Those would touch behaviour or structure, and it is unclear whether RetrieveEntity can clear fields on a miss, so the reassignment may be deliberate. I leave all of that alone so the change stays obviously behaviour-neutral.

The main risk is C#'s scoping rule: a local declared in a nested block cannot share a name with a local in any enclosing scope of the same method, which would fail to compile. Before renaming I still need to check the rest of this method for locals named ecZNUSRDFM, ecZNVARTBM or ecZNCFGTBM in an enclosing scope, or for any lambda or later block that captures them. Sibling blocks that declare the same names are fine, and it is probably from such a block that the "2" first crept in. The compiler will flag any real clash, so a clean build is the check here.

Nothing else should need to change. The variables are block-local, so no other member or file can refer to them. The query objects keep their suffixed names; those do distinguish three separate queries in the same scope, and renaming them is not what I am after. Every assignment, the Verified check, ACTIVE_BIT = false and each SaveChanges call stay exactly as they are, only under the new names.

For tests, the point is that behaviour does not move. A test should run this seeding path for a logon that has none of the UXDefault rows and confirm that each source row ends up saved for that LOGON_ID with ROLE_CODE "UXDefault", the copied names and values, and ACTIVE_BIT false. The configuration rows should also carry VART_CLASS_CODE and VART_TP_CODE. A second case should seed a logon where some rows already exist and confirm those are left untouched, because the Verified branch skips them. If such coverage already exists, it should pass unchanged both before and after the rename.